Several ClientSolution controls declare file-level aliases such as `Convert = sydetro.iasm.Convert` (and `Module` in some files) to resolve clashes with `System.Convert`. We want the files to drop those per-file aliases and still call the same sydetro helpers, with no change in behaviour, so the code reads and maintains more consistently.

This file already imports `sydetro.iasm` statically, and it also aliases `Convert` to `sydetro.iasm.Convert` so that `Convert.CopyHwCommStruct` resolves to the sydetro deep copy and not to `System.Convert`. It makes two such calls. One copies `Data.Address` into `Data.LampCondition.BitAddress`. The other, in the `EventAddressCopy` handler, copies the lamp condition's address back into `Data.Address`. The comments say the copy is what keeps the two addresses independent. Once the alias is gone, a bare `Convert` is probably ambiguous, so each call should be written as `iasm.Convert.CopyHwCommStruct`. That spells out which class is meant without a hidden alias.

The other controls get the same treatment. `Module` becomes `iasm.Module`, and using directives that appear unused are dropped there too. I need to confirm that `iasm` resolves through the existing `sydetro`-related usings in every file and doesn't collide with a separate `iasm` namespace. A clean build is the main check. A test should also confirm that editing `BitAddress` afterwards leaves `Data.Address` unchanged, which proves the copies are still deep.